The test for two uploads sharing the same job key blocks until each upload finishes, so it is slow and can hang. It should instead check that dropping one upload leaves the job running while another remains, and that dropping the last one ends it.

Right now the test takes the private `_uploadService` from the `SessionDetailViewModel` by reflection and starts two uploads under the key "again". It then calls `Wait()` on each result, which relies on the `System.Reactive.Linq` import. That blocks the test thread until each upload runs to completion. So the test depends on real upload timing instead of on how the service tracks jobs. What I actually want to pin down is the bookkeeping: `IsJobRunning("again")` stays true while any upload for that key is alive, and becomes false once the last one goes away.

I'll subscribe to the first upload and keep the subscription. Disposing it stands in for cancellation, and then I assert the job is still running because of the second upload. Next I subscribe to and dispose the second one and assert the job has stopped. Once `Wait()` is gone, the `System.Reactive.Linq` using is no longer needed. One thing still needs a look: whether the second upload counts as running before anything subscribes to it, since that is probably what keeps the middle assertion true.